Loading the beanstalk stage flips the full-screen setting instead of turning it on. Every second load therefore drops the game back into a window. The stage should always come up full screen, no matter how many times it is loaded, and the beanstalk test should pin this down.

In mainGame's setup, the line under the "Maximizes Game Screen" comment sets Screen.fullScreen to the negation of its current value. The first load works only because the screen starts windowed. When the stage is reloaded while already full screen, the toggle turns full screen off. The comment states the intent, which is to maximize, so the fix is to assign true outright rather than keep the toggle behind a guard. A plain assignment has the same effect, needs no branch, and is idempotent.

The beanstalk setup test should check Screen.fullScreen right after the first Load("beanstalk"). It should then load the stage again at the end and check it once more, since the second load is exactly the case the toggle got wrong. I also rename the test so it says it goes full screen. The test harness probably keeps Screen state between loads within one test, which is why the reload check means something. That needs a look.